Deleting a third-party platform coupon that was never linked online (its web id is empty) throws an error after the local record has already been removed. The user gets no success message and the list does not refresh. Such coupons should delete cleanly like any other.

After DeleteCouponsInfo reports success, the handler always calls WebServiceManager.Instance.DeleteCouponRelation with CouponModel.i_web_id.Value. For a coupon whose i_web_id is null, reading .Value throws. By that point the local row is already gone. The "删除成功" message and RefreshData never run, so the user sees an error for a delete that actually went through, and the list is stale. A null i_web_id means the coupon was never linked online, so there is no online link to remove.

I'll guard the online call with i_web_id.HasValue and leave the success message and refresh unconditional. Passing a default id like 0 would send a meaningless request. Wrapping the call in a try/catch would also hide real failures. The case where i_web_id has a value behaves as before. A test should delete a coupon with a null i_web_id and check three things: no exception, DeleteCouponRelation is not called, and the refresh still happens. It should also confirm that a linked coupon still triggers DeleteCouponRelation with its id.